Several statistics and sorting routines of TDataTable give wrong results. A percentile whose rank has a fractional part of .5 or more interpolates between the wrong pair of values. A rank past the top returns the second largest value instead of the largest. Quartiles have the same faults. The comb sorts by row or column attribute shrink their gap by rounding, so the gap can stay at 2 and never reach the final gap-1 pass. Sorting the numeric matrix also leaves cell states, names and attributes behind. The results must be correct, and sorts must keep every per-row and per-column property with its data.

The percentile branch computes the rank (n+1)*p/100. It takes m as Math.Round of that rank and b as its fraction, then returns h[m-1] + (h[m]-h[m-1])*b. Rounding and the fraction do not agree. With a rank of 2.5, banker's rounding gives m = 2, and that happens to be right. With 3.5 or 2.7, m becomes one too high while b is still the fraction, so the value is interpolated between the wrong neighbours. The whole part of the rank has to come from Math.Truncate, so that m and b describe the same position. The quartile code repeats this computation three times with factors 0.25, 0.5 and 0.75 and has the same fault. I fix all four places the same way and leave the shared computation as it is, since that keeps the fix small.

The top clamp is also off. When m > n-1 the code sets m = n-1 and b = 0, which yields h[n-2]. A rank at or beyond n should give the largest value, so b has to be 1, which yields h[n-1]. The lower clamp for m == 0 stays at m = 1, b = 0, giving h[0]. The comments in both places need rewriting, because they currently describe rounding and say the top clamp gives h[n-2]. The n = 7 example for Q1 is still true with truncation, because rank 2 has no fraction.

The four comb sorts shrink their gap with Math.Round(i / 1.3). Once the gap is 2, 2/1.3 is about 1.54, which rounds back to 2. The gap never reaches 1, and the loop only ends after a gap-1 pass with no swap. Truncation brings the gap from 2 down to 1. The worked example in the comment changes with it: the new sequence reads 6, 4, 3, 2, 1, which probably means the starting gap is one less than the row count. I will check that before I trust the comment. The guard that sets i to 1 when it reaches 0 stays.

For sorting NumericData, the matrix swaps its own values, but FCState, and optionally FColName/FColAtt/FVType or FRowName/FRowAtt, are not swapped with them. I will add a private ExchangeDuringSort that matches the TSortExchgEvent signature. It swaps the state entries over first..last for the exchanged pair of rows or columns. When FSortIncludeHd is set it also swaps the headers, and then it forwards the call to FOnSortExchange so that outside listeners still hear about it. ExchgWhat == 1 is the case that exchanges along the first state index and the column headers. I have to confirm that this matches how TMatrix reports row versus column swaps. I also have to make sure the handler is actually attached to NumericData's exchange event, probably where the matrix is created or assigned, including when an external matrix is assigned. That code still needs a look.

The private fields the class relies on (FNrOfCols, FCState, FVType, FSortIncludeHd, FOnSortExchange, Disposed_ and the rest) get declared together at the top of the class, so that the new handler and the existing code compile against one visible set.

Tests should check a percentile with a fractional rank of .5 or more, for example n = 4 with p = 70, against hand-computed interpolation. They should check that p near 100 on a small sample returns the maximum, and that quartiles match for n = 4 and n = 7. Comb sorts over small and mid-sized ranges should terminate and come out ordered. A NumericData sort with and without header inclusion should leave cell states, and optionally names and attributes, aligned with their values, and OnSortExchange should fire once per swap.